The rotating-board tile's script has misspelled and redundant names that make it harder to read and search. The field tracking the wing spin speed is spelled "accelator", the per-frame increments share that spelling, and the touch-move code copies the touch offset into a throwaway local called `mousePos` even though no mouse is involved. A few casts also add noise. This is part of a wider naming cleanup across the tile and game-layer scripts. The tile must behave exactly as before: same wing spin, same decay, same gauge progress and completion.

Today `TileRotatingBoard` keeps a double, `accelatorAngle`, that the touch handlers bump up and `Update` bleeds off. In `Update`, while it is above zero, it drops by `Time.deltaTime * 3.0f`, clamped at zero. It is then added to `wingAngle`, and the two wing sprites are rotated in opposite directions. Both touch paths compute an increment, clamp it to at most 1, and cap the total at 10. One path uses floats and the other doubles. The increment is named `addAccelator` in both. The logic is fine. The problem is that the spelling is wrong and gets copied into every new use, so anyone searching for "accelerator" finds nothing.

I will rename the field to `acceleratorAngle` and the locals to `addAccelerator`. The field is private, and it is reset in initialisation alongside `currentAngle` and `offsetAngle`. So the rename should stay inside this class, but I still need to check that no serialized data or reflection refers to the old name. The declaration, the reset, the four uses in `Update` and both increment sites all have to move together, or the file won't compile.

In the move handler, the angle comes from `Mathf.Atan2` of the touch point relative to `pos`, which is `Vector3.zero`. The comment says the anchor's own space has its centre at the origin. The point is first copied into `mousePos`, with two blank lines after it. I will use `vtOffset` directly in the `Atan2` call instead. It is the same value, so `currentAngle` comes out identical, and the misleading "mouse" wording goes away. I'm keeping `pos` because it documents the centre the angle is measured from, and removing it would hide that intent.

The riskier piece is the gauge line in the completion loop: `slider.value = Mathf.Min(1.0f, (float)angleStep/gaugeMax)`. `angleStep` is an int. Dropping the `(float)` cast is only a no-op if `gaugeMax` is already a float. If `gaugeMax` is an int, the expression becomes integer division. The slider would then sit at zero until the very end instead of filling in steps. Before I remove the cast, I need to check `gaugeMax`'s declared type. If it isn't a float, I keep the cast.

This sits inside a broader cleanup. `TileSlide` gets the doubled `vtPressPressHitPoint` and the `gab`/`screenWidth` names fixed. `GameTopLayer` stops shadowing `transform` with a local. `TileRail` renames `check2`, `localPostion` and the `Reserverd` property to `Reserved`. That property rename reaches every tile subclass that reads or writes it, so whichever files declare and use it have to change together. I'll let the compiler find the stragglers rather than trust a text search. Nothing in this file should need to change for it, but I'll confirm that.

For tests: there is no logic change to assert, so the checks are about equivalence. Drive the board with the same sequence of touch offsets before and after. `currentAngle`, `offsetAngle` and the wing rotations should match frame for frame, and the accelerator should still be capped at 10 and decay to 0. Most importantly, the slider should reach the same fractional values at each step and `completed` should flip at the same `angleStep`. That last check catches an integer-division slip if `gaugeMax` turns out not to be a float.